In the play screen UI code, the laser mode still uses local variable names from its old "rapid mode" name: the duration tween and the active-mode flag are called "rapid". Everything around them, including the backing fields and the enum value, already says "laser". These names should match so readers are not misled into looking for a separate rapid mode. Behaviour must not change.

Today the setup builds a fill-amount tween on `backing.laserModeProgressBarFillImage`, going from 1 to 0 over `backing.laserModeDuration`. It stores this tween in `rapidModeDurationTween`. When the tween ends, `currentInteractionMode` goes back to `InteractionMode.Mining`. In the `currentInteractionMode` subscription, `isRapidModeActive` is true when the mode equals `InteractionMode.Laser`. That flag switches the laser line visual and the progress bar GameObject on or off, and it restarts the tween with `play(true)`. So "rapid" only names things that are really about laser mode, probably left over from an earlier name for the feature. The fix is a pure rename, to `laserModeDurationTween` and `isLaserModeActive`, which matches the `laserMode*` backing fields and the enum.

Both names are locals in this method, and the lambda captures the tween. I only need to update every reference inside the method: the tween declaration, the `onEnd` subscription, the flag declaration, the two `SetActive` calls, the `if` check, and the `play` call. Nothing outside the method can refer to them, so no other file changes. The logic stays identical, including the `miningToggleButton` enabled rule for `Placing`. A test only has to confirm the existing behaviour: entering Laser mode shows the visuals and starts the bar, and the tween ending returns the mode to Mining.